Voronoi cells near the field border sometimes come out broken. The game's border snapping can put two corners of one cell on the same spot, and then the polygon walk for area, centroid and point-in-polygon ends early, which gives wrong areas and bad hit tests. Polygon walks should run until they return to the first corner itself, not to a corner that only sits at the same coordinates. Value equality through Equals, hashing and ordering must keep working as it does now.

Right now operator == and != on Vector2Df hand off to Equals, which compares by value. The polygon walks in MFGeometry_Float use == to see whether they are back at the first point. After border snapping, a cell can have two distinct corner objects at the same coordinates. When one of them is the first point, the walk treats its twin as the start and stops partway round. The area, centroid and containment results are then wrong. I can't make Equals identity-based. Tests and callers look sites up with m_Point.Equals and order them with CompareTo, and copies made with the copy constructor have to keep equal hashes. So I'll make == and != use ReferenceEquals and leave Equals, GetHashCode and CompareTo alone. That splits the meaning: Equals compares values and == compares objects. The class summary has to say so, and == needs a comment giving the reason. Other code that uses == on vectors to compare values probably needs a look.

NaN is a side issue. With ReferenceEquals, vUnkown == vUnkown is true because it is the same object. I shouldn't claim in its summary how it behaves under equality, so that comment should just describe the value. One test should walk a square whose first point is followed by a copy at the same position and expect area 4 and a point inside. A second test should check that copies still match under Equals, hash and CompareTo.